The mutation events logger throws a NullReferenceException when a standard mutation starts and the event args carry no entity interface. Logging should never break a mutation. The start message should still be written in that case, with the entity part simply left empty.

In MutationEventsLog, the StartOperationAsync overload that takes GraphQLStandardMutationEventsArgs logs "{Operation} started: {Entity} {Keys}". It reads args.EntityInterface.Name directly. When EntityInterface is null, that dereference throws before Log is ever called. This is probably the case for some polymorphic or container-based operations, though I still need to confirm exactly when the property is unset. An exception inside what should be a passive logging hook then breaks the mutation itself.

The smallest fix is a null-conditional access, args.EntityInterface?.Name. That passes null into the structured log parameter, and the logger renders it without throwing. I could substitute a placeholder string, but keeping it null keeps the structured value honest for log consumers. I'll also check whether the end and error hooks in this class dereference EntityInterface the same way and need the same guard. A test should start a standard mutation with EntityInterface null and assert that the mutation completes and the start message still includes the operation name and the serialized keys.